When a collector completes with a null result, the service reports a missing-collection error. If errors are not set to throw, it then carries on and still sends the collection-result notification with no data. Subscribers receive empty results they cannot use. A missing collection should be treated as a dropped error: subscribers get no notification, and the error surfaces only once throw-on-error is enabled.

In the service, the branch that handles a missing collection calls _errorUtils.ThrowException with MissingCollectionErrorFormat and the notification name. When throwing is turned off, that call only records or drops the error and returns. Control then falls through to _notifier.SendNotification with CollectionResultNotification, so a null result still goes out as if it were a real collection. I add an early return right after the ThrowException call. That keeps the error path uniform: with throw-on-error set the exception is raised, and without it nothing further happens. Another option is to wrap the send in an else, but the return follows the guard style and keeps the branch obvious.

For coverage I extend ErrorsAreDroppedUntilThrowOnErrorIsSetAtRunTime. I register a "close" collector of a new NullResultCollector type. It calls context.CompletionDelegate with the notification name and a null result. I register it as a singleton in _host.Container and add a failure entry that reports "close" and expects the formatted missing-collection message. The test then asserts _results is empty before ThrowOnError, alongside the existing check on _collector.Seen. That pins down that no result notification leaks while errors are dropped. The existing loop after ThrowOnError probably checks that the same action now throws with the exact formatted message.